In the group-buy product detail page, picking a spec option can corrupt the selected-spec id string. When a shopper changes their choice within a spec group, the old option id is swapped out wherever it appears as text. If that id is also a fragment of another id in the string (for example "1" inside "12" or "21"), the other id gets mangled as well. The wrong id string then goes to the price and stock lookup. Swapping a choice should only ever change that group's own id.

When an option is picked in a group that already has a selection, the handler rewrites three strings: lbl_Style.Text, Specvalueid and specname. It does this with plain string.Replace on the group's previous values, ls.topTap and ls.topSpcid. Deselecting does the same to put the group's SpecName placeholder back into Specvalueid. The display strings hold readable names, but Specvalueid holds numeric ids. A plain substring replace of "3" also hits "13" or "30", so ids from other groups are changed by mistake. The price and stock query, which the code notes runs only once the selection strings are complete, then probably looks up the wrong SKU or finds nothing.

My fix is to replace the id only where it stands as a whole number. I'll use a regex with a negative lookbehind and lookahead for a digit around the escaped old id. This keeps working whatever separator joins the ids, so I don't have to assume a delimiter and split on it. The replacement is a lambda so that any "$" in the new value is taken literally. When oldId is null or empty, I fall back to the old Replace, which keeps the existing behaviour on that path. I leave the name strings alone, because a name that sits inside another name is a separate concern.

Tests should pin four cases. Replacing "1" in a string with "1" and "12" changes only the standalone "1". An id at the start or end of the string is still matched. Restoring a SpecName placeholder leaves neighbouring ids untouched. An id that appears only inside a longer id is left as it is.